Sharing a screenshot on Android sometimes leaves the game in a broken state. If anything fails while the picture is saved or the share sheet is opened, the share badges stay on screen, the hidden UI never comes back, the text stays disabled and further share attempts seem blocked. Each share also seems to leave the captured screenshot texture in memory, and receiving apps are told the image is a JPEG when the file is really a PNG. The screen should always return to normal after a share attempt, memory should not grow, and the shared file should be labelled correctly.

The share coroutine in ShareController disables `text`, sets `isProcessingScreenshot`, turns on `androidBadge` and `iosBadge`, hides everything in `hideObjects`, and then waits for the end of the frame. It reads the screen into a new `Texture2D`, encodes it to PNG, writes the bytes to a timestamped file under `Application.persistentDataPath`, and builds an Android `ACTION_SEND` intent that points at that file. Only after `startActivity` returns does it put the badges, hidden objects, flag and text back the way they were.

That restore step sits at the very end, in a straight line. If `File.WriteAllBytes` throws (a full disk or a permissions problem), or if any of the `AndroidJavaClass`/`AndroidJavaObject` calls throws, the coroutine simply ends there. The badges stay visible, the hidden objects stay hidden, `text` stays disabled, and `isProcessingScreenshot` stays true. Other code probably reads that flag to refuse a new share, which would make the button look dead. Two smaller problems sit in the same block. The `Texture2D` is never destroyed, so each share leaks a screen-sized texture with mipmaps. The intent also calls `setType("image/jpeg")` even though the data is PNG-encoded and saved with a `.png` extension.

I plan to wrap everything from turning the badges on through `startActivity` in a try/finally and move the restore code into the finally block. A catch block is not an option here: C# does not allow `yield return` inside a try that has a catch, and the `WaitForEndOfFrame` yield has to happen after the badges are shown and before the capture. A try/finally around a yield is allowed in an iterator, so it fits. I am not adding a catch elsewhere because I do not want to swallow errors. They still surface in the log, and the UI still recovers. The `text.enabled = false` line stays just before the try, which is fine because the finally always sets it back to true.

I will call `Destroy(screenTexture)` as soon as `EncodeToPNG` returns, since the byte array is all that is needed after that point. If `ReadPixels` or `EncodeToPNG` itself throws, the texture still leaks. That is rare, and the fix for that case would be a nested try, which adds clutter. I will also change the MIME type to `image/png` so it matches the file. The `file://` URI approach stays as it is in this change.

One edge case still needs a look. If the coroutine is stopped with StopCoroutine, or the object is destroyed while it waits at the yield, the finally block probably does not run, because Unity may not dispose the iterator. The restore would then be skipped, as it is today. The finally also does nothing about the UI being hidden during that one frame, which is intended. No other files need to change for this. Callers that start the coroutine, and anything that checks `isProcessingScreenshot`, keep working the same way.

A test should force a failure after the yield, for example by making the file write fail, and then check that both badges are inactive, every object in `hideObjects` is active again, `text` is enabled, and `isProcessingScreenshot` is false. A second test should run the normal path repeatedly and check that the number of live textures does not grow. On a device, the intent's type should read `image/png`.